Each time an AHU is saved to or read back from a drawing's extended data, the plugin builds a fresh XML serializer for the AHU type and its known types. That is slow, and it adds a generated assembly to the process on every call, so memory keeps growing during long AutoCAD sessions. Saving and loading should reuse one serializer, with the stored XML format unchanged.

Right now both SaveAhu and the static loader call new XmlSerializer(typeof(PluginAhu), KnownTypes()), and KnownTypes concatenates AhuProject.GetKnownTypes() with BelviLixAhu.GetKnownTypes(). The framework caches serializers only for the simple constructors. The overload that takes extra types generates and loads a new assembly every time, and that assembly cannot be unloaded. So every save or load of an AHU leaks a dynamic assembly and pays the code-generation cost again. I could write my own dictionary cache keyed on the type list, but there is only one root type and one fixed set of known types. A single lazily created static field is enough. I'll expose it through a Serializer property that uses ??=, and both call sites will use it. Once that is done, KnownTypes has no other callers in this file and can go, and the `using System;` it needed for Type[] goes with it.

On edge cases: ??= is not thread-safe, but the worst that can happen is that two serializers get built once, which is harmless. AutoCAD command code probably runs on one thread anyway. Caching also means GetKnownTypes is read only once. That is fine if those lists are fixed, but I should check whether either one can gain types at runtime. A test should round-trip an AHU through save and load and get the same XML and the same property values as before. It should also show that repeated calls give back the same serializer instance.